When the saved position of the exchange message window lies on none of the connected monitors, the window should come back to its default position and size. Today this only works with a single monitor, and even then the window stays off-screen until the next start.

The loop over Screen.AllScreens is meant to reset settings when no screen's Bounds contains ExchangeMsgWinLocation. It breaks when the current screen contains the location or when i is not the last index. So with more than one monitor it always leaves on the first pass, whether or not the first screen holds the point. Later screens are never checked and Reset never runs. With one monitor Reset does run, but the form keeps its current Location and Size, so the window stays where it was.

I split the test in two. A containing screen breaks out, and any other screen that is not the last continues. On reaching the last screen with no match, I call Properties.Settings.Default.Reset() and assign Location and Size from the reset ExchangeMsgWinLocation and ExchangeMsgWinSize. I keep the warning that Reset clears every setting, not only the window ones. With zero screens the loop body never runs. Tests should check three cases: an off-screen location on several monitors resets and moves the window, a location on the second monitor causes no reset, and the single-monitor case still works.